The game scripts do not build. Several hazard, pickup and spawn scripts mark their Start, Update, OnTriggerEnter and Main methods as overrides, so compilation stops. The project must compile so that levels can load and the game can be driven and played.

In deathVentil, OnTriggerEnter, Update and Main are all declared `public override`. Probably nothing in the MonoBehaviour base declares them virtual, so the compiler finds no method to override. The engine reaches these methods by name, not through overriding. The same pattern appears in distroy, distroy1, m and n. All of these need the same fix, because a single failing file blocks the whole build.

I am switching each one to `public virtual` rather than plain `public`. That still lets subclasses override the methods, and it matches how CharacterMotor declares Update and Main. The bodies stay as they are. Update still sets the collider solid while global.bonusTrop is true, and makes it a trigger otherwise. OnTriggerEnter still acts only on colliders tagged triggerTag, and outside training that path ends by setting FailReason 5. Main stays empty. A test should check that the project builds. It should also check that a Player-tagged contact outside training, with the trigger active, still records FailReason 5, and that isTrigger follows bonusTrop.